The WAV-to-MP3 converter's binding to the native LAME encoder is heavier than it needs to be. Every LAME entry point is declared twice, once per library name. At runtime, a loader picks one of the two by platform and probes it by creating and closing an encoder before any real conversion. On Linux it expects the versioned libmp3lame.so.0.

I want one plain binding to libmp3lame. It should resolve to libmp3lame.dll on Windows and to libmp3lame.so on Linux, as Debian's libmp3lame-dev package provides. Converting a WAV file must still produce a valid MP3 stream with no Xing/Info frame. The class documentation must name the right Linux library.

Today `Encode` gets an `ILameApi` from `LameLibrary.Api`. That getter takes a lock and, the first time, builds a candidate list by platform. On Unix or MacOSX the order is `LameSo0` then `LameDll`; elsewhere it is the reverse. For each candidate it calls `Init` and `Close` as a probe. It swallows `DllNotFoundException` and `EntryPointNotFoundException`, and finally throws its own `DllNotFoundException` wrapping the first failure. `LameDll` and `LameSo0` are identical apart from the `LIB` constant, "libmp3lame" versus "libmp3lame.so.0". Each carries eleven private externs plus eleven forwarding methods. All of this exists only so that Linux machines without the unversioned `.so` symlink still work.

The need now is to bind against the unversioned name and rely on the -dev package supplying libmp3lame.so. With that decided, the second binding, the interface, the platform switch and the probe have no job left. A probe that allocates and frees a whole encoder just to pick a library name is not worth keeping.

I could keep the interface with a single implementation, but that leaves the forwarding layer for nothing. Instead I will write one `private static class Lame` with `LIB = "libmp3lame"`. Its externs will carry readable public names such as `Init`, `SetInSampleRate`, `SetBrate`, `SetWriteVbrTag`, `EncodeBuffer`, `EncodeFlush` and `Close`. Each extern maps to the C symbol through `EntryPoint`, keeping `CallingConvention.Cdecl` and the same signatures. `Encode` then calls `Lame.X(gfp, ...)` directly; its structure stays as it is. That means the `IntPtr.Zero` check after `lame_init`, the `lame_init_params` return check, the per-chunk `lame_encode_buffer` error check, the final flush and `lame_close` in `finally` all remain. The runtime probably appends the platform suffix to "libmp3lame", giving `.dll` on Windows and `.so` on Linux, which is what the comments will now say.

One behaviour shift matters. A Linux box with only libmp3lame.so.0 installed, and no dev package, will no longer fall back. The first `Lame.Init()` call will throw the runtime's own `DllNotFoundException` instead of the custom "LAME encoder library (libmp3lame) not found" message. That is acceptable as long as the deployment requirement is stated in the doc comments. The old loader also checked Windows first on other platforms, and that ordering disappears too. A missing entry point will now surface as `EntryPointNotFoundException` from whichever call hits it, rather than being caught during a probe.

Beyond the code, both doc comments need updating. The class summary should say libmp3lame.so on Linux, and the comment above the binding should mention the Debian libmp3lame-dev package. Build or CI environments that run the converter probably need that package installed; I still need to look at how they are provisioned.

A test should drive the public entry point the way the converter thread does. It can write a short mono 16-bit 44.1 kHz sine WAV into a temp folder and call `ConvertWavMP3(wav, true, dir + @"\")`. It should then walk the output from byte 0 as MPEG Layer III frames. That checks every frame header, confirms the sample rate matches, and confirms the first frame is real audio rather than a Xing/Info header, since `SetWriteVbrTag(gfp, 0)` must keep suppressing it. It can also check that the frames account for at least the WAV's samples, so nothing is lost at the flush.